The projected constructors for composable WinRT types name the two pointers from the factory's CreateInstance call differently from one class to the next. Here they are __baseIntPtr and __intPtr. Elsewhere they are __i and defaultInterface, __result and defaultInterface, or ptr and baseInterface. Names such as "baseInterface" and "defaultInterface" also suggest the wrong role for the out pointer, which is the inner object of the aggregation. The drag event-args constructors should use one clear, consistent pair of names that say what each pointer is, with no change in behavior.

Each of the DragCompletedEventArgs, DragDeltaEventArgs and DragStartedEventArgs constructors works the same way. It sets __this to the instance when a subclass is being built and to null otherwise. It calls the type's factory, which returns one pointer and writes another through an out parameter. It passes both to ComWrappersHelper.Init along with the composed flag, gets _inner back, and sets up _defaultLazy and _lazyInterfaces. The finally block then releases the out pointer. The logic is fine. The problem is naming. __baseIntPtr and __intPtr say nothing about which pointer is the instance and which is the inner object, and the second one is the pointer the constructor owns and has to release.

The wider cause is drift across the projection. Other constructors use __i with defaultInterface, __result with defaultInterface, or ptr with baseInterface for the same two roles. A reader moving between files has to work out each time which pointer gets released. "baseInterface" and "defaultInterface" are also misleading, because the out parameter of a composable factory is the inner, non-delegating object. It is neither the base class interface nor the default interface.

I'm settling on __instance for the returned pointer and __inner for the out pointer, following the ComposableFactory pattern of returning the instance and handing back the inner object. The double-underscore prefix fits the other locals here, __this in particular, and avoids clashing with constructor parameters such as horizontalChange or verticalChange. One option would be to rename the field _inner, but that field is used well beyond the constructors, and __inner sits next to it without any collision. Another option would be to rename only the comments, but that leaves the mismatch in the code itself. Elsewhere in the projection, files whose style has no underscore prefix, like Canvas and CheckBox, use plain inner and keep ptr. ToggleButton, HandwritingView and Hub take __inner. ToggleButton also renames its returned pointer to __instance, while HandwritingView and Hub keep __result. The goal there is that the owned out pointer is named for its role everywhere, even though the returned pointer's name still differs from file to file.

The rename has to reach every use in each constructor: the declaration, the factory call's out argument, the Init call, and the Marshal.Release in finally. DragCompletedEventArgs also has a comment that names the out pointer as __intPtr, so that comment must change too or it will point at a variable that no longer exists. If a single use is missed, the code fails to compile, so nothing can go wrong silently. The one real risk is swapping the two names and releasing the wrong pointer. I'll check that Release always takes the out-parameter variable and that Init's argument order stays instance first, then inner.

Edge cases don't change. If the factory throws, the try block never runs and nothing is released, same as now. If Init or the lazy setup throws, finally still releases the inner reference. The composed and non-composed paths still depend only on __this != null. Overall behavior should match exactly.

No tests are needed beyond confirming the build passes. The existing tests that construct these event args, directly and through subclasses, should keep passing. That shows Init still gets the right pointers, and that no reference is leaked or over-released when the constructor succeeds or when Init throws.